The Aggregator class, which computes a chosen norm of a symmetric tridiagonal matrix from its diagonal and off-diagonal arrays, is hard to read. Its constructor parameters have meaningless names like ast70BlasTranslator and ast4ThvHnd. Inside ComputeNorm the locals are num, num2, num3, num4 and num5, so you cannot tell which is the loop index, which are the array offsets, which is the running sum of squares and which is the returned value. I want these names to say what each variable holds, so the method can be reviewed and maintained. Behaviour must not change at all.

ComputeNorm takes a norm selector string, an order n, the diagonal array d with a 1-based start e, and the off-diagonal array s with a 1-based start f. It keeps only the first character of the selector and returns zero when n <= 0. Otherwise it picks a branch by comparing that character against strings from StringResources.GetString. I treat those ids as opaque and leave them exactly as they are. One branch takes the maximum absolute entry. Another takes the maximum column sum of absolute values, with special handling for the two end columns. The last does a scaled sum of squares through sumOfSquares.AccumulateSumOfSquares, counting the off-diagonals twice, and returns scale * Math.Sqrt of the sum.

The logic is fine; the names are the trouble. num3 and num4 are -1 + e and -1 + f, the offsets that turn 1-based indices into array positions, so I call them dOffset and sOffset. num is the loop counter, so it becomes index. num2 is what every branch assigns and what the method returns, so it becomes result. num5 is the accumulator passed by ref alongside scale, so it becomes sum. For the constructor, the parameter names ast70BlasTranslator and ast4ThvHnd are unclear and do not match their types. I rename them stringMatcher and sumOfSquaresHelper, following the types. The parameterless constructor uses the same two names for its locals, so I rename those too.

I could go further. The loops step with index += ((index >= 1) ? 1 : (-1)), which could be a plain increment. The existing comments describe the end-column case and the doubled off-diagonals. The locals could move to their first use. I am deliberately not doing any of that. Keeping the change to renames means each line maps one-to-one and a reviewer can confirm that nothing but identifiers moved. The odd increment is only equivalent to ++ because index starts at 1 or 2, and I don't want to argue that inside a rename. I also leave `norm` and the field names `matcher` and `sumOfSquares` alone, since they already read well.

I need to watch for collisions. The new local `sum` must not clash with anything else in the method. `result` and `index` are new there. sOffset and dOffset must land on the right arrays: d always pairs with dOffset and s with sOffset, including the s[index - 1 + sOffset] term in the column-sum branch. The ref arguments to AccumulateSumOfSquares must still be scale and sum, in the same order. The calls pass f and e directly, not the offsets, and that stays so.

The constructor parameter names are visible to callers that use named arguments. The class is internal and sealed, so any such callers are inside the project. I still need to search for named-argument uses of ast70BlasTranslator or ast4ThvHnd. I expect none, but a build will catch any.

Tests should show that outputs are identical before and after. For each branch I would check small inputs: n = 0 returns 0, and n = 1 in the column-sum branch returns Math.Abs(d[1 + dOffset]). The comment's case of d=(1,1) and s=(1) gives 2 from the sum-of-squares branch. I would also use non-1 values of e and f, so that a swapped offset would show up as a different result or an index error.